The brand identity library our license manager depends on (commands, localization, the status control and the about box) is now published under the JaldeMex.BrandIdentity namespace. Our code still refers to it by two older names, SchneiderElectric.BrandIdentity in some files and ZallanexElectric.BrandIdentity in others. Against the current library those references do not resolve, so the project will not build. Every reference, including the fully qualified status types on the activation-ID check page, should point at the single current namespace, with no change in behaviour.

This view model, in RENTEREN.LicenseManager.Pages.Check, pulls its command and localization helpers in through using directives for SchneiderElectric.BrandIdentity.Common.Commands and SchneiderElectric.BrandIdentity.Common.Localization. Its status handling spells out the full type name SchneiderElectric.BrandIdentity.Controls.StatusControl.ControlStatus everywhere it appears. That covers the CheckStatus and SaveStatus properties and their backing fields _checkStatus and _saveStatus. It also covers each assignment of Base, Processing, OK and NG: in the can-execute path, at the start and end of the check, after saving, and when the selected licence changes. The LocalizationManager.Instance.Localize("String36") call depends on the localization using directive.

The problem is only naming. The library now lives under JaldeMex.BrandIdentity, so none of these names resolve any more. The project is also inconsistent: some files use the SchneiderElectric prefix and others use ZallanexElectric. Bringing everything onto one prefix makes the project build and removes that split. The types and members should be the same under the new root, so no logic in this file needs to change.

I have a choice in this file. The simple route is to swap the prefix wherever it appears, keeping the fully qualified ControlStatus references as they are. The alternative is to add a using directive for JaldeMex.BrandIdentity.Controls.StatusControl and shorten every reference to ControlStatus, the way several sibling view models already import that namespace. I'll keep the fully qualified form. The purpose here is a rename, and rewriting the reference style on top of it makes the change harder to review. There may also be a reason this file was written fully qualified, and I'd rather not find out through an ambiguity error. Shortening the names can be a separate tidy-up later.

Edge cases are mostly about whether the new library really matches the old one. The enum members Base, Processing, OK and NG need to exist under the new ControlStatus. LocalizationManager must still expose Instance and Localize. The command types used for SaveCommand and the check command must live in JaldeMex.BrandIdentity.Common.Commands. Behaviour in the check flow stays exactly as it is: the status is set to Processing and the previous licence is cleared before awaiting, and on a selection change the status is reset to Base. Only the type path changes.

The rename has to reach every file that uses the library. That includes the Deactivate page, the Desktop save and common pages, the status converter, the about box code, and the view-model base that imports ZallanexElectric.BrandIdentity.Common. Other places still need a look. XAML files probably declare xmlns mappings to the old clr-namespace or assembly. Project files need their package or assembly reference pointed at the current library. Any resource keys or style references that carry the old prefix need the same treatment. A search for both old prefixes across the whole solution should come back empty when I'm done.

For verification, the main check is that the solution builds with no remaining references to either old prefix. A useful test would drive this view model through a successful and a failed check and assert that CheckStatus moves from Processing to OK or NG as before. It should also assert that selecting a licence resets CheckStatus to Base, and that saving sets SaveStatus to OK. A test on the status converter would confirm that it still maps the JaldeMex ControlStatus values, so that a binding mismatch in the views shows up.